The user controller keeps a private user field that is only ever used as a temporary holder inside individual actions, which makes it look like state is shared between them. UserPage also copies its id into a second variable for no reason. Tidy these up so each action reads plainly, without changing what any page shows or saves.

Right now UserController has a userObj field. Each action that touches it assigns it and reads it back right away. The Index-style action sets it from TempData["user"] and puts it in ViewBag.user. The edit action copies the incoming user into it before calling IMObj.Edit. Search fills it from IMObj.fill(id). Nothing carries across actions, since MVC builds a new controller for each request, so the field only adds noise and suggests shared state. I'll drop it and use locals or direct expressions instead. In the Index action I'll set ViewBag.user from the local user that action already has. I still need to check that this local holds the same TempData user, so the view gets the same object as before.

UserPage copies id into Id and passes that to GetPosts. I'll pass id directly. Other small tidy-ups go along with this: the model files have a duplicate using System outside the namespace, and one model method names its context db1 where db is used elsewhere. No behaviour should change. A quick check is that Index, Search and UserPage still show the right user, and that edits still persist.